The search and list controls in the Archivi area each build their header from a different CtrlHeader class, such as Applicazione.UserControls.CtrlHeader, Applicazione.CtrlHeader, GridExt.CtrlHeader, CtrlElenco.CtrlHeader and ADF.UserControls.CtrlHeader. Headers should look and behave the same everywhere and be maintained in one place. All of these controls should use the shared titled panel control from App.Config.

Right now CtrlCercaDivisoreOttico declares and creates its ctrlHeader as Applicazione.UserControls.CtrlHeader. Its sibling controls point at other CtrlHeader types in other namespaces. That scatter is the cause: each header can drift on its own, and any fix has to be made several times. App.Config.TitledPanelControl is the common control I want them all to use.

These are designer files, and I don't want to rename the ctrlHeader field or touch the rest of InitializeComponent. So instead of spelling out the full type twice, I add a file-level alias, using CtrlHeader = App.Config.TitledPanelControl, and write the field and its construction as plain CtrlHeader. The alias keeps the designer code short and makes the next swap a one-line change. I need to check that TitledPanelControl exposes whatever properties InitializeComponent sets on ctrlHeader, such as its title text. Where any of the old CtrlHeader types is still reachable by its short name, I should probably confirm that the alias resolves cleanly. The other Cerca and Elenco controls, and the LNB data element, get the same treatment. A build, plus opening each form in the designer, should confirm the header renders with its title.